Opening a web page, a mail address or a file from the program works on Linux under Mono but not on Windows. Except for the e-book link, the places that do this (the Help contents, the "Buy now" menu item, the website and e-mail links in About, and the purchase link on the Expired form) always call xdg-open, which Windows does not have. Each of these should open the target in the user's usual program on both systems. A help file under a path containing spaces should also open on Linux.

Today only lnkLocation_click in Main checks the platform. On Unix it starts xdg-open with the e-book path in double quotes, and elsewhere it calls Process.Start with the path. mnuContents_Click and BuyNowToolStripMenuItem_Click always start xdg-open, and so do the two About links and lblBuy in Expired. On Windows those calls fail, and the error either reaches MsgBox or, where there is no Try, goes unhandled. There is a Linux problem too: mnuContents_Click passes the Path.Combine result without quotes, so a startup path with spaces probably reaches xdg-open as several arguments.

The Unix/Windows branch in lnkLocation_click is the right logic. Copying it into five handlers would spread it around, and the copies would drift apart. I'll move it into a shared Opener module with a single Open routine. On Unix it starts xdg-open with the target in double quotes. Otherwise it calls Process.Start with the target. Every caller then makes the same one-line call. The comments that explain Mono's "Access denied" and "Cannot find the specified file" failures belong in that routine, and the comments at each call site get shorter. Path.Combine stays in mnuContents_Click because xdg-open does not see MONO_IOMAP. A target that itself contains a double quote would still break the quoting. None of the current targets do, but it is worth noting.

Other forms may also call xdg-open or Process.Start directly, so I should search the project for both. A test should check that on Unix the process gets "xdg-open" and the quoted target, including a path with spaces. It should also check that elsewhere the target goes to Process.Start unchanged.